When I pick an item to use and then click a target item in a different inventory grid (say, the equipment panel or a chest), the use acts on whatever sits at that position in the original grid, not on the item I clicked. Using an item on another item should work across grids and update both displays afterward.

At present the `itemUseOnItem` delegate is built inside the handler for the grid where the use started. It captures that `grid` and resolves the target with `grid.inventory.GetItem(oloc)`. When `ProcessClick` later invokes the delegate, `location` comes from whichever grid was clicked, but the lookup still runs against the source grid's inventory. A click on another grid therefore reads the wrong item, or nothing, at that location, and only the source grid refreshes.

I'll record the clicked grid in a field, `clickedGrid`, in `ProcessClick` just before calling the delegate. The delegate has to copy it into a local before `StopUse()` runs, because `StopUse` clears use state. I haven't checked whether it resets this new field too, so copying first is the careful choice. The target lookup then uses that local, and both grids get `UpdateCells`. When source and target are the same grid it refreshes twice, which does no harm. A test should start a use in one grid, click an item in a second grid, and confirm the effect lands on that item and both grids redraw.